When a search page calls Switch to hand the run to another feature, such as the about box, the switch is ignored. The search reports a failure and the named feature never runs. A page that switches should continue in the feature it names.

Right now the code only asks GetSwitchInfo for a switch when `result` is true and the next step is PostOperation. The status is worked out with failure checked first. An operation that ends in a switch has probably selected nothing, so it returns false. That means GetSwitchInfo is never called, the status comes out as Fail, and the redirect is lost. That matches the symptom: the search fails and the about feature never starts.

The fix is to call GetSwitchInfo whenever the next step is PostOperation, regardless of `result`. The status check should then look at `switchInfo` before `!result`, so a switch wins over a false result. A successful run without a switch still gives Success, and a false result without a switch still gives Fail. Other steps skip GetSwitchInfo as before. I'm reordering the condition rather than forcing `result` to true, because other code may still rely on `result` meaning that something was selected. The test should write a search page that invokes Switch to DalneNexAbout. It should then check that the about message box appears and that DalneNexAbout reaches its END step.